The public static field that holds the English achievement CSV path in CSVDataMgr is misspelled as "End" rather than "Eng". This is confusing next to the Korean path field. Give it a correctly spelled name, and keep every caller and the loaded data the same.

CSVDataMgr has two public static path fields: g_strKorFilePath for "CSV/KorAchievment" and g_strEndFilePath for "CSV/EngAchievment". "End" is clearly a typo for "Eng", since the value is the English file and it pairs with the Kor field. Inside this class, the else branch of the loading code calls LoadFile with that field and also stores it as m_strLangKey. That key then becomes the m_dicData entry. I'll rename the field to g_strEngFilePath and update both uses in the branch.

The string value is not changing, so the dictionary key and the loaded file stay the same. Only the identifier is different. The field is public static, so other scripts that read CSVDataMgr.g_strEndFilePath, for example to look up data by language key, would stop compiling. I need to search the project and update them together. Keeping an obsolete alias seems unnecessary for an internal field. A simple check is that choosing English still loads "CSV/EngAchievment" and m_strLangKey equals that path.